Logging in to eQSL fails when the user ID or password contains characters that have meaning in a URL, such as &, =, +, # or spaces. These values are currently pasted raw into the query string, so the server receives a truncated or altered credential and rejects it. Both the log download and the single-QSO confirmation check should work with any password a user can set on eQSL.

Two places build eQSL request URLs by plain string concatenation. The download path appends `_userId`, `_password` and `_qth` after the resource parameter names. The QSO check path appends `_userId`, `_password` and the QSO's call, band, mode and date. If a password contains "&", the server reads the text after it as a new parameter. A "+" turns into a space and a "#" cuts off the rest of the URL. The fix is to run the user ID and password through `HttpUtility.UrlEncode` at the point of concatenation. I keep the existing approach of concatenating with the Resources parameter names, because encoding the whole URL would also escape the "?", "&" and "=" that separate the parameters.

I am limiting this to the credentials, since those are the free-text values that break logins. The QTH nickname and the QSO fields stay unencoded for now. The QTH may need the same treatment later. The file needs `System.Web` available; I should check whether it is already imported, since the QRZ lookup file needed a new using. The HamQth and QRZ logins and the ClubLog-style status post get the same treatment. A test should build the URL for a password like "a&b=c+d#e" and assert that it shows up percent-encoded, with the other parameters unchanged.